MetaEquipWeapon.Decode is hard to read. It reads the weapon level from an encoded equipment string through throwaway temporaries and a manual type-coercion block. Simplify it so it reads clearly and matches the tidier style of MetaEquipInventory.Decode. Decoding must produce the same level for valid input.

Decode splits the string on MetaEquipment.SEPARATOR and discards the first field, which is presumably the item id. It then shifts the next field into a loose object. If that value is not a string, it coerces it with RuntimeServices.Coerce; it then parses it with FlashUtils.myParseFloat and writes the result to the value of a local alias b taken from _level. I want the split array renamed to parts, the coercion check dropped in favour of a direct string cast, and the result written straight to _level.value.

The direct cast assumes mySplit always yields strings, which is probably true. If it does not, the cast now throws where Coerce used to convert. The old write went through a copy, so I need to check whether SecureNumber is a class or a struct; if it is a struct, the old code never updated _level at all. A test should decode a weapon string and check lvl, and also cover a missing level field.